In the All Items grid view, a group made with Convert to Group disappears whenever the tree is built again, and its members fall back to the top level. Groups made there should survive a reload, keep their place and keep their members, so the user's arrangement is not lost.

UpdateAllItemsGridView rebuilds the system view's layout from view.TreeRootMain. It copies a top-level child only if its Id is among the PreviewItems ids, then appends every preview item whose id is not yet in the present set. A grid-view group's Id is not a preview item id, so the filter drops the group. Only top-level ids go into present, so the group's members count as missing and get appended again as plain top-level rows. I can't just add group ids to the id set; groups are view-only states. So I also let children through when their Category is GridItemCategory.Group, and mark everything under each kept state as present with a small recursive helper. That way members stay in their group and are not appended a second time.

I still need to check whether Copy carries over nested members that are no longer in PreviewItems. A test should make a group in All Items, call GridTreeReloadMain, and check two things: the group keeps its place among the other rows, and its members stay under it and do not also appear at the top level.